Every Examination report page (test report, test list, clinical export, vital export, summary, audiometry) shares one screen id. Their screen titles are indistinguishable and their audit log entries can't be told apart. Each report should carry its own screen identity for titles and auditing.

Right now the test report criteria page passes ClinicalInformationScreenId.Examination both to SetScreenTitle in its constructor and, cast to int, to AuditHelper.CreateAuditActivityLog in the export handler. The export handler only writes that audit entry when SecuritySession.UserProfile is not null. The sibling report pages all pass that same value. So the title lookup resolves to the generic Examination screen, and an "Export" audit row from this page looks identical to one from the clinical or vital exports. The cause is that the screen-id type has no per-report distinction.

I want nested per-report ids under Examination, with TestReport for this page, and I'll use it at both call sites so the title and the audit agree. The other report pages each get their own member at their own call sites. Adding a new flat top-level member per report is the alternative, but nesting keeps them grouped under Examination. The remaining audit arguments stay as they are.

Some things still need a look. ClinicalInformationScreenId.Examination must remain usable wherever it is referenced elsewhere. The new ids need matching title rows in the database that SetScreenTitle reads, or the titles probably come back empty. One overload of SetScreenTitle takes the enum and one takes an int, and both must accept the new type.

A test should pin down that the export writes its audit entry with the TestReport id rather than the Examination one, and that the page title resolves to the test report name.